An ordered object that gets deactivated before its ordered Start calls have run never gets them once it is activated again. It should still receive its Start calls when re-enabled, exactly once, so objects disabled right after instantiation initialise properly.

When an OrderedBehavior is enabled, the enable handler re-queues only its update-style delegates with the controller. Its start delegates are withdrawn on disable, but never queued again. So an object disabled between instantiation and the next frame loses its Start for good. Re-registering on every enable would fix that, but each toggle of an already-started object would then run Start again. So I want a per-object marker, StartCallsRun, that the enable loop checks before queueing start delegates at their indices.

The controller sets the marker in CallInOrder, and only on the Start path. I pass an extra isStart argument at the three places that run _startCalls. The marker is set right after a call actually fires, so a target skipped because it is disabled is still eligible later. A test should deactivate a fresh clone, re-enable it, and toggle it again, then check that Start0 and Start2 each run once. Unregistering an event that was never registered indexes a null array, so UnregisterCall needs a null guard.